The automatic aviso-notification process for auxilio requests, which runs per entity when NOTAA_APAVI_AUX is "S", no longer builds. It uses prestación state and enum-helper names that its usings do not resolve, and it calls UtilHGPrc.ObtenerMotor with an argument it probably does not accept. It must compile again with unchanged behaviour.

The process loops over lstEntidadesId, builds a per-entity motor with UtilHGPrc.ObtenerMotor(_motor, codEntidad, incluirInfoUsuario: true), reads NOTAA_APAVI_AUX and skips the entity unless the value is "S". Two things break the build. EstadoPrestacionAuxilioEnum and EnumHelper live in FendaNo.Modelo.PE.TO, which none of the usings import. And ObtenerMotor probably has no incluirInfoUsuario parameter. The sibling processes for pension and the other auxilio avisos fail the same way, so I am fixing them together.

I will add alias usings for just those two types instead of importing the whole FendaNo namespace. EvbeLio.PE.Modelo now gets its own enums, such as EstadoPrestacionEnum, and a wide import could make names ambiguous. I will drop the named argument. I still need to confirm in ObtenerMotor that the motor it returns has whatever user information later writes depend on. A test should check that the per-entity flag still gates processing ("S" runs, anything else or an unset key skips) and that the auxilio state codes used in the queries keep their values.